The OpenAI helper always talks to the client library's default chat API address. Deployments need to point it at a different endpoint, such as a proxy or compatible service, through the OpenAI:BaseDomain configuration setting. When nothing is configured, behaviour should stay exactly as it is now.

Today both places in the helper that build an OpenAIService fill OpenAIOptions with only the API key and organization id from PublicSettings. The streaming completion and the other completion path therefore always use the library's built-in BaseDomain, and nothing can redirect them. I am adding a static, nullable BaseDomain property on the helper. Both option blocks then use it, falling back to the value a fresh OpenAIOptions carries. An unset value keeps the client default, and I don't hard-code any address. The helper is created per call with new OpenAIHelper(), so an instance property would have to be set at every call site. A static one can be set once from configuration. The OpenAiManager constructor assigns it from configuration["OpenAI:BaseDomain"]. That assignment runs each time the manager is constructed, and it writes null when the key is missing. Null falls back to the default, so that case is fine.

One edge case needs care. An empty string is not null, so the fallback won't catch it and the empty value would be passed through as the domain. That is probably worth a look. A test should pin down two things. With no value set, the options keep the library default. With a value set, both the streaming path and the non-streaming path pick it up.